The bulk-insert routines for the master-data tables (Debitoren, Kreditoren, Sachkonten, Unterkonten, Kost1) give the caller no sign of whether the load worked. When the connection cannot be opened or the copy throws, the error is only logged and maybe shown in a message box, and the caller carries on as if the data had arrived. Each insert, and the table-name dispatcher that calls them, should tell the caller whether the load succeeded. That way a failed import can be detected and handled instead of being silently treated as complete.

Right now each Insert_Stamm* method is void. When `_erfolgsmeldung` is false after the connection attempt, it logs "Verbindungsfehler SqlBulkCopy" and returns. Any exception, including the InvalidCastException the doc comments warn about for a wrongly typed item, is caught. It may be shown in a MessageBox, and it is logged through ErrorLogger and then swallowed. The finally block clears the caller's list in every case. From the outside, a connection failure, a cast failure mid-loop and a clean load all look the same: the method returns and the list is empty. That is the whole problem. The failure information exists inside the method but never leaves it.

I could rethrow from the catch block. That would change the contract that these methods never throw, and every caller would suddenly need a try/catch. The user has also already seen the error in the message box where that applies. Another option is an out parameter or a status field on the class, but a field would be shared state across calls. A plain bool return is the smallest change. It leaves the logging, message box and list clearing exactly as they are, and it only adds the missing signal. So each method returns false on the connection check, returns false at the end of the catch, and returns true after the try/finally.

The control flow is worth checking. A return inside try or catch still runs the finally, so the list is cleared on both failure paths just as before. The trailing return true is reached only when the try block finishes normally, because every failure path has already returned. For the batched methods, Debitoren and Kreditoren, an exception in a later batch yields false even though earlier batches may already be in the table. False therefore means "not fully loaded", not "nothing written", and callers should read it that way. Because the list is always emptied, a caller that gets false cannot simply retry with the same list. It would have to rebuild the data.

The dispatcher BulkInsert_To_SqlDatabase has to pass the result on, so it becomes bool too. Each case returns the chosen insert's result directly. An unknown table name and an empty list still do nothing and leave the list untouched, and those paths return true, since no failure happened. I'll update its doc comment to say this. The dispatcher lives in more than one file, and each copy needs the same treatment.

Every Insert_* routine the dispatcher reaches has to change in the same way, not just these five. That includes BilanzGuv, the Kanz* family, the Salden* routines and the rest, or the `return Insert_...` lines won't compile. Comments that say the caller cannot tell a failed load from a successful one become wrong and need rewording. Existing callers of BulkInsert_To_SqlDatabase still compile if they ignore the result. I still need to look at them and decide where a false should stop the import or be reported.

A test should cover several cases. A forced connection failure returns false and leaves the list empty. A list holding an item of the wrong type returns false and is also cleared. A valid list returns true. At the dispatcher level, an unknown table name and an empty list each return true, the list is left as it was, and no connection is attempted.